When a job seeker repeats a video application, the code finds the earlier record in the video-acceptance table but then writes to the resume-acceptance table instead. A resume record with the same Mid can be wrongly changed while the video record never refreshes. Repeat video applications should refresh only their own video record.

Right now the repeat-application branch reads Mid and UpdateDate from bst_Company_VideoAccept for the company, job, person and resume. If that UpdateDate plus 24 hours is earlier than now, it runs an update against bst_Company_ResumeAccept. That update bumps ApplyClick and resets UpdateDate for whatever row shares that Mid and Perid. The Mid belongs to the video table, so the write can land on an unrelated resume row, and the video row's UpdateDate never moves. The 24-hour window therefore never resets for video applications. The cause looks like a copy of the resume-application path with the table name left unchanged.

I'll point the update at bst_Company_VideoAccept and only set UpdateDate=Getdate(). I won't move the ApplyClick increment across, because I shouldn't assume the video table has that column. That needs a look before counting is added there. The same mistake sits in the parallel handler in the c_Resume code, so I'm fixing that one too. A test should check two cases. A repeat video application within 24 hours changes nothing. After 24 hours it updates only the video row's UpdateDate, and a resume row with the same Mid stays as it was.